When serial numbers from different batches overlap as text, upgrades and imports can act on the wrong licence. For example, batch "123" is found inside "1123-0". If a licence such as 1123-0 of the same type is installed alongside 123-0, upgrading 123-0 to 123-1 through the wizard can pick 1123-0 instead. Importing skipped licences can make the same mistake. A serial should match only licences of its own batch, so that other batches installed on the same machine are left untouched.

Both places first reduce the serial to its prefix, the part before the first '-', for example "X100" from "X100-3". In the skipped-licence import, the code then takes the first imported licence of the same type whose SerialNumber contains that prefix. In the wizard upgrade, it filters CurrentLicenses the same way and uses only the first match. Contains is a substring test, so "X100" also matches "AX100-1" and "123" matches "1123-0". When the unrelated licence comes first in the collection, it is the one replaced or compared by UpgradeIndex.

I want to take the candidate's prefix the same way and compare the two prefixes with Equals. A prefix+"-" StartsWith check, paired with an Equals for a bare serial, is probably the approach the sibling view models take. A single split-and-compare covers both the dashed and undashed cases in one condition, and it mirrors how the search value was derived. In the wizard I also trim the candidate prefix, because serialNumber is trimmed there. The import path does not trim, so I leave it untrimmed to stay consistent with its own value. The comments describing the matching need updating to say "exact prefix" rather than Contains, and the example should say "AX100-1" no longer matches.

A test should install 1123-0 ahead of 123-0 and run the wizard upgrade from 123-0 to 123-1. It should then assert that the licence file reads "123-1 777 1123-0", with the overlapping batch intact. The existing batch-upgrade expectations should switch to the 1123-0 serial.